UITTFLabel misbehaves when its font is swapped or missing. A new font can keep rendering with the old font's material. A label with no font breaks its update loop. Text ending in a tag can crash while measuring. The label should handle these cases cleanly.

Today the font setter assigns mFont and then reads material, which is meant to make sure a cached material exists for the new font. If a material is already cached from the previous font, it probably just stays, so the label keeps drawing with the old texture. I'll clear base.material only when the font actually differs. That forces a fresh one, and reassigning the same font won't churn materials. In OnUpdate, the current check dereferences font.textureRebuildCallback. With no font that is a null access. With a font but no callback, it marks the label changed and returns true, which seems to serve no purpose for a fontless label. Instead I'll bail out with false when mFont is null. The remove-then-add subscription below then handles the callback, whatever its state.

In the area measurement, the tag branch adds data.maxSize to mArea.y, because the continue skips the end-of-text step. If no glyph data was gathered for that line, for example text that is only a tag, data is null and this throws. I'll guard it. An empty trailing line then adds no height. Tests should cover three things. First, switching fonts yields a new material. Second, OnUpdate returns false with no font. Third, text that is only a tag measures without exception.